In the file-sync utility, several local names give no hint of what they hold. The lists of uploaded and not-uploaded items are called `Sucess` and `Other`. The slice of newly read log lines is `arr1`. The list passed to `SaveTaskRecord` is named `lineNos`, but it holds `SimpleFileInfo` records, not line numbers. Readers of the upload logging and the task-record saving have to work out what each variable means. The names should say what the values are, and behaviour must stay exactly the same.

After an upload pass, the code splits `itemIds` by whether the value equals "sucess". It clears the watcher's change list for the matching keys and logs how many uploaded and how many failed. The two lists are `Sucess` and `Other`. `Other` hides that these are the failed uploads, and `Sucess` repeats the misspelling as a capitalised local name. In the read-more path, `arr1` is the lines with index greater than `laststart` and up to and including `lastend`, and it becomes `Content` of the `ReadMoreEntity`. `SaveTaskRecord` serialises a `List<SimpleFileInfo>` to JSON under a parameter called `lineNos`, which misleads anyone reading the call site. I'm renaming these to `succeeded`, `failed`, `newLines` and `records`. Other files are getting the same kind of tidy-up, such as `Msg`/`d1` in the watcher and the `StrWarcherPath` typo.

I am deliberately leaving the string literal "sucess" alone. It is compared against values coming back from the upload, so fixing its spelling here would change matching unless the producer changed too. That needs a separate look at wherever the value is set. The log message text stays the same.

The renames are all local variables or a method parameter, so callers of `SaveTaskRecord` are unaffected unless something passes it by named argument. I'll search for `lineNos:` to be sure. I need to catch every use site inside each scope: both `.Count` reads in the log line, the `ClearChange` argument, and the `Content` initialiser. No new tests are needed beyond the existing behaviour. A check that a mixed success/failure result clears only the succeeded keys, and that the saved JSON round-trips, would confirm nothing moved.